When the DCI data strategies fail to read a value, their error messages end up in different logs depending on the strategy. This MTConnect strategy writes its failures to the general equipment log. Other MTConnect strategies use the file log, and the Focas strategies use the Focas and process logs. Anyone diagnosing a DCI collection problem has to search several logs to piece together what went wrong. All DCI strategy error reporting should go to one DCI-specific log. The message text and the unknown-value fallback results should stay as they are.

Most data-gathering methods in this MTConnect strategy have the same two-level error handling. Some methods, such as active alarms, axis feed rates, cycle status and the spindle readings, have an inner catch per path. It substitutes an unknown placeholder for that path and logs "Error returning … for path". Every method also has an outer catch. It rebuilds the whole dictionary with unknown values for every entry in p_lstPaths and logs a summary like "Error returning spindle loads". Each of these calls passes LogHelper.EquipmentAppenderType.EQUIPMENT to DXLogger.Equipment, so DCI read failures land in the generic equipment log.

The problem is inconsistency across the DCI strategies, not any single wrong value. The sibling MTConnect strategies pass FILE. The Focas strategies pass Focas for estop and feedrate override, and Process for the tool offset path failure. The appender type is hard-coded at each call site, so there is no shared choice. Every strategy author picked whatever seemed closest. The fix is to pass a DCI appender type at every error-logging call in the DCI strategies, this file included. I need to confirm how the DCI value is defined in LogHelper.EquipmentAppenderType. Its appender configuration probably also needs to be in place so the entries reach a real file and are not dropped.

I could avoid editing every call site. One option is a per-strategy field holding the appender type. Another is a helper on a common base class, or having DXLogger infer the appender from the caller. Each of those is a structural change spread across strategies whose base types I would need to check first. The code as written already passes the appender explicitly everywhere. Changing the argument keeps each call readable in isolation and keeps the change mechanical, so I'll do that and leave any consolidation for later.

The edits must not change anything else in the catch blocks. Some methods reference this.m_sParentName and this.m_sParentGuid and others use the bare fields. They all pass the trailing empty string argument, while the sibling MTConnect files call an overload without it. I'll keep each call's existing shape and only swap the appender argument. The message strings stay byte-for-byte the same, including small quirks like the extra colon in "for path: \"" in the axis positions handler. The fallback behaviour also stays as it is. That covers the shared unknown lists reused across paths and the indexer assignment in axis positions versus Add elsewhere. Any problems there, such as duplicate paths throwing again in the outer catch, belong to a separate change.

Beyond this file, the same substitution goes into the other MTConnect strategies that use FILE and the Focas strategies that use Focas and Process. Some Focas files also carry unused using directives and ambiguous type imports between protocol versions. Those can be tidied while I'm editing them, with explicit aliases for VariablePath and IDCIMessageProperties. I should also search the DCI strategy folders for any remaining call that still passes one of the old appender types, so none gets missed.

A test should force a read to throw for one path and check three things. The returned dictionary has the unknown placeholder for that path. The other paths keep their real values. The log entry is recorded under the DCI appender with the unchanged message text. A second test should make the whole method fail and check that every requested path maps to unknown and that the summary message goes to the DCI appender too.